There is no way for players to reach the in-game load screen from the game, because the in-game options dialog only offers saving. I want a load entry in that dialog that opens the load/save view. The load-game test should then reach the view the way a player would, not by calling the display manager directly.

Right now the options dialog wires up save, shop, help and errors buttons, but nothing in it opens "IngameLoadSaveView". The only reason the test works is that it calls game.DisplayManager.ShowDialogView("IngameLoadSaveView") itself and casts the result. I'll add a load button to the dialog. Its click handler calls ShowDialogView with that same view name. Unlike save, it doesn't close the dialog or switch the screen mode, so the player can back out to the options view. The button also needs to be assigned in the prefab.

Then I'll rewrite the test to follow the real path. It clicks OptionsButton on the current UiGameScreenView, clicks LoadButton on the UiIngameOptionsView it finds, and clicks BackButton. It then checks that the player is unchanged. Next it presses load again, without reopening options, and clicks LoadGameButton. It checks that a new player appears at the saved position. That second round trip confirms the options view is still usable after going back.